Under Mono, opening Page Setup from the Document or Answer Sheet menu and pressing OK without changing anything alters the margins. A one-inch margin should show as 25 mm every time the dialog opens, and the saved margins should stay about one inch after repeated OK presses. At present they drift or come back scaled wrongly each time.

Before showing the PageSetupDialog, the code checks RegionInfo.CurrentRegion.IsMetric. If true, it converts PageSettings.Margins from ThousandthsOfAnInch to HundredthsOfAMillimeter. It converts them back only when the dialog is cancelled. On OK it calls UpdatePageSettings with whatever the dialog left behind. The pre-conversion assumes the dialog treats the margins as metric and converts them on the way out. Mono's dialog probably does its own unit handling, so under Mono the pre-converted values show wrongly and, after OK, are stored in the wrong units. Pressing OK repeatedly compounds the error.

I'll drop both conversions and hand the dialog the margins as they are, in this file and in the answer-sheet code, which has the same pattern. I'll check that Windows still shows correct margins without the workaround, or whether it needs platform gating. The test should open both page setups twice with OK, expect the left margin box to read 25 each time, and expect Left and Bottom between 98 and 100. That range allows for Mono returning whole millimetres.